The loop that walks the object table in the frame update names each tuple field wrongly. The table offset is called "button", and the two coordinates are called "index" and "x". This makes the spawn call and the entries debug dump hard to read and easy to get wrong. The names should say what each value really is, with no change in behaviour.

Today the foreach over ObjectTable.Sweep takes apart each element as (button, type, index, x). It passes them in that order to Updater.SpawnObjectEntry and prints them in the TMP entries dump as "entrada@{button}" and "pos=({index},{x})". The dump text already treats the first field as the entry location and the last two as a position pair. So the names are just wrong: "button" is the entry's offset in the Seg714 table, and "index"/"x" are the x and y of the object. Renaming them to off, px and py makes the call and the log line read correctly.

This is a rename only. I keep the order, the Sweep arguments and the endFlag/WideRight handling exactly as they are. The dump's wording ("paso", "entrada@", "sinPortar") stays the same, so existing entries.txt comparisons still match. I should still check that the parameter names in SpawnObjectEntry and the Sweep tuple declaration use the same meaning. Nearby work swaps the literal 0x200/512 file offsets for a named constant, and this cleanup fits with that. A test of the sweep could pin down that the dump output is byte-for-byte the same as before.